A wall's body should straddle its line, with half the thickness on each side. Today the wall solid is built from the outline pushed one full thickness against the normal and extruded back. The result is a wall sitting entirely on one side of its line. Both the model body and the drawing body need to be centred on the line, so walls line up where users place them.

In GetBrepSolidInner I copy Wires[0], take its points shifted by Normal * -Thickness, and build a Solid from those points along Normal with depth Thickness. The solid therefore runs from one full thickness behind the outline up to the outline itself. The wall ends up wholly on one side of its line, not centred on it. The layer collections use the same full-thickness offset to pick the nearest layer origin from _parentPoint[0], so they make the same assumption. The fix is to shift the outline by only half the thickness against the normal and keep extruding one full thickness along +Normal. That way the body spans from minus half to plus half around the line. The layer offset needs the same half shift, or layer ordering will be measured from the wrong face. I keep the extrusion direction and depth as they are rather than building two half extrusions, because one shifted solid is simpler.

The tech-drawing body comes from CreateInnerSoldid, which still extrudes from the unshifted wire. It has to get the same half-thickness shift so the drawing and the model agree. A test should use a 200-thick wall on the X axis and check that both GetBrepSolid and GetTechDrawingSolid have faces whose Y values span exactly -100 to +100.